The SDK still declares its namespaces and imports under the old Brimerel.Chromeleon.Sdk name, while the product is now Torrerix. Every source file should live under Brimerel.Torrerix.Sdk so consumers see one consistent product namespace and the assembly builds cleanly after the rename.

This file currently imports Common, Instruments.Collections, Interfaces.Instruments, Interfaces.Instruments.Collections, Interfaces.Instruments.Common and Utilities, all from Brimerel.Chromeleon.Sdk. It also declares its own types in Brimerel.Chromeleon.Sdk.Instruments. Once the rest of the SDK moves to Brimerel.Torrerix.Sdk, those using directives point to namespaces that no longer exist, and this file's types end up in a namespace separate from their siblings. So I swap the prefix in every using line and in the namespace declaration. Type names and logic stay the same. The System, log4net and threading imports are unaffected.

Global aliases or type forwarding would leave the old name visible, which is what the rename is meant to remove. I am changing this file together with the others, so a partial rename can't break the build. Some other files may need explicit aliases where the renamed namespaces create ambiguous names. I should check that this file has no such clash. The test is that the SDK builds and that public types report the Torrerix namespace.